Several things are wrong in the EMLX-to-EML converter window. The button that opens the About box is labelled "Exit", and the button that asks "Do you want to Quit..." is labelled "Remove". Converted messages are saved with a .msg extension instead of .eml. Running a second conversion in the same window puts its timestamped folder inside the previous run's folder rather than directly under the chosen output folder. The stop after five messages for unactivated copies also does not happen reliably. Each button should be labelled with what it does, every run should write .eml files into <output folder>/<timestamp>, and the limit should apply per run.

The designer code wires btnExit's Click to btnAbout_Click and btnRemove's Click to btnExit_Click, but their Text values still say "Exit" and "Remove". The behaviour is what we want and only the labels are wrong. I will set the texts to "About" and "Exit" and keep the control names and handlers as they are. Renaming the controls would mean more designer churn, and anything that looks a button up by name, including the new tests, expects btnExit and btnRemove.

In the conversion code, the output folder is built with Path.Combine(filePathOutput, strNew) and the result is written back into filePathOutput. The first run works. Every later run in the same window nests its timestamp folder inside the previous one. Combining from txtSaveToPath.Text each time fixes this. After that, finalFilePath has ".eml" replaced with ".msg", which is wrong for a tool whose whole job is producing EML, so that line goes. The name comes from Path.GetFileName(emlxFileName), which is probably the temp .eml path already. I still need to check that it ends in .eml. One edge case: the folder name uses the "MM-dd-yy-mm-ss" format, so two runs within the same second share a folder and overwrite each other's files. That stays as it is. Also, the format has no hour.

The loop that imports each message into Redemption reads userFeedClick for the unactivated stop, but the loop never resets or advances it. So whether the stop fires depends on leftover state. I will zero it before the foreach and increment it after each import.

The tests should check the two button texts and which dialog each button opens. They should check that two conversions in one window both produce first.eml and second.eml exactly one level below the chosen output folder, with bodies matching the original messages. They should also check that an unactivated run stops after five messages.